This distributor, like several others, names members of ZaldeLixVer, MigrateMethod and FileType that do not match the shared enum definitions, so the project does not build. Each distributor should use the real member names so migration routing works consistently across all of them.

Right now this distributor reports its version as ZaldeLixVer.ZaldeLix2014. It sends single direct-bin files through only when the method is Replace or Newly. It routes FileType.ProfileSetting children to ConfigSettingProfileStorageDir. The sibling distributors each use their own names for the same concepts, such as Ver2014, DirectBin, CopyFile, COPY, SettingsProfile and LooseFile, and these disagree with the shared enums. I align this file with the names the other files are moving to: ZALDELIX_PLUS_2014, MigrateMethod.Cover and FileType.ProfileStorage. I don't add aliases to the enums, because that would keep the drift alive.

The method check becomes two identical Cover comparisons, so in effect only Cover is accepted. That is redundant, and the comment about Replace and Newly goes stale, so both deserve a cleanup. I still need to check that Cover really covers what Replace and Newly used to mean here. Tests should pin three things: Version returns ZALDELIX_PLUS_2014, a Cover element reaches ConfigSingleDirectBinFiles, and a ProfileStorage child reaches ConfigSettingProfileStorageDir.